The Sujitaro test classes each carry private copies of the same helpers. These compute diagram X/Y coordinates, invoke Form1's private DiagramPictureBox handlers through reflection, click trains on the diagram, and save and reopen a diagram. The copies can drift apart. Every new GUI test needs these operations, so they should be shared from one place.

At present the drawing tests and CarManagementTests each define X, Y and reflection helpers. Both look up a NonPublic instance method on Sujitaro.Form1 by name and invoke it on main.Form, passing the DiagramPictureBox and an EventArgs. CarManagementTests adds a ClickTrain that loops over MouseDown and MouseUp, plus its own SaveAndOpen. The coordinate math and the save/reopen step are pure diagram facts, so they belong with TestDiagram next to Distances and CreateTempFolder. The event invocation needs the form and its controls, so it fits on the MainWindow wrapper, which already exposes Form and Get<T>. I'm making it an instance method rather than a static helper taking a MainWindow, so tests can call it directly on main.

On MainWindow I'll keep one generic InvokeDiagram(handler, EventArgs) so painting can go through it too. A Mouse wrapper builds a MouseEventArgs with one click and zero delta. ClickDiagram sends left-button MouseDown then MouseUp at the same point, which matches the old ClickTrain order. The callers switch to main.ClickDiagram, TestDiagram.X/Y and TestDiagram.SaveAndOpen, and the now-unused PictureFixedValues alias goes away. This is a pure refactor, so the existing assertions on red pixel counts and selected-train counts should pass unchanged.